The font variable for the header cell style in the Excel export is named fontLimeCeil. The name says nothing about what it is for and reads like a leftover, which makes the styling code harder to follow. It should have a plain, descriptive name, with no change in how the exported sheet looks.

This block builds the header cell style in the Warehouse.WebApi namespace. It sets a SeaGreen solid fill, then creates an HSSFFont from hssfworkbook with 11 points, Arial and bold, attaches it with style.SetFont, and adds thin borders. The local is called fontLimeCeil. It is unclear what that name means, and it suggests something lime or ceiling-related when the font has neither. Since this is the only font in the block, I am renaming it to font. That is enough, and a longer name would add nothing.

This is a pure rename. The point size, font name, bold flag and the SetFont call all stay as they are, so the exported workbook should come out the same. Before I rename, I need to check that no other local named font already exists in the same method scope, because that would stop it compiling. Any other method that copies this pattern probably deserves the same cleanup, and I still need to look for those. A test could compare an exported header cell's font (Arial, 11, bold) before and after, but a successful build is the main check.